DocumentViewControl no longer builds. ChangeSlicerAsync is defined twice across its partial files, once here and once in DocumentViewControl.6.xaml.cs, and some helpers next to it clash as well. The class needs to end up with exactly one ChangeSlicerAsync so the project compiles again. Changing a slicer, including pushing a slicer preset to all synchronized choose-element branches, must keep working as it does now.

This file holds a full ChangeSlicerAsync that sets the slicer from the serial-element preset and feeds the synchronized choose-element branches. DocumentViewControl.6.xaml.cs holds another one, and C# rejects the duplicate member in a partial class. The copy in .6 is the one to keep. Its signature is the one callers are moving to: changeOnlySyncSlicerIn is now the required second argument, followed by actualAllPowerId (default ""), resultViewControlIn and indicateChange. So I switch this copy off with an #if SECOND_COPY block and a short comment naming the kept copy. I don't delete it, because keeping the text around makes it easy to compare the two bodies later. The graphic view's second copies are being handled the same way.

Directly after the method sit the ResultViewControls property and GetDisplayMemberX. These are probably also defined in another part of the class, or used only by this copy. I delete them outright rather than leaving them in the excluded region, but I still need to check that nothing else in the class calls them and that no other partial file already defines them. Every caller of ChangeSlicerAsync has to be checked against the new parameter order, because a positional bool or string could silently land in the wrong slot. The actualAllPowerId default also changes from null to "", so any null checks on it need a look. A test should cover the project compiling, and a slicer change with the preset active giving the same slicer on every synchronized branch.